Saving an employee selling-session setting through the AppSettings upsert in EmployeeSellingSessions is broken. The SQL statement is split across a concatenation, which probably stops it from being passed as an interpolated (parameterised) query. The upsert needs to build and run as one parameterised statement. A leftover unused namespace import should also go.

Right now the upsert is written as an interpolated string for the INSERT part joined with `+` to a plain string for the ON CONFLICT clause. ExecuteSqlInterpolatedAsync wants a FormattableString. Once the interpolated part is concatenated, the whole expression is probably just a string, so the call likely fails to compile. Even if it were accepted, the id, key, raw value, time and actor would be formatted into the text instead of sent as parameters. The fix is to make the INSERT … ON CONFLICT(Key) DO UPDATE one interpolated literal, so every placeholder stays a parameter. I'm also dropping the SELVOBEX.POS.Domain.Shared using, which nothing in the file seems to need.

I'm keeping the raw upsert rather than switching to a tracked load-and-save. The comment promises that on conflict the row keeps its Id and creation columns, and the statement already runs inside the transaction that is committed afterwards. A test should save the same key twice and check three things. The Id and CreatedAtUtc stay the same. Value, UpdatedAtUtc and UpdatedById change. A value containing quotes comes back exactly as written.